The weapon list test checks that each weapon shows and that holding its icon opens a detail view with the right level and attack. It never checks that the detail view can be dismissed. Leaving the detail should return the player to the list screen, and the test should prove that.

Right now the test opens WeaponList from the party menu. For each weapon it holds the icon and checks the labels in WeaponDetail(Clone), such as m_level against lv and real_max_lv, and m_attack. Then it stops while the last detail is still open. So a broken back path out of the detail view would go unnoticed, even though it is how a player leaves that screen. I want the test to carry on. It should click WeaponDetail(Clone)/BackButton through Walk.Command, the same way other steps drive the UI.

After that it should wait with Player.RunUntil, since closing is probably animated and not instant. The wait has two conditions. The detail object must be gone, and CommonUI/m_backButton must be present, which shows we are back on a screen with the common back control. Checking only that the detail is gone could pass during a half-finished transition. I'll give it a 30f timeout and the message "the detail stays". The test name changes to say it covers the flow until back.